In view mode ("V") the form's balance-sheet tab ("Bilancio") still shows its own Save button, even though the rest of the form is read-only and the toolbar Save is hidden. Viewing a record should never offer a save. The Save button on that tab should be hidden in view mode and stay available in new ("N") and edit ("M") modes.

This block builds the balance-sheet tab's buttons. It places Save at the same spot as on the ledger tab and always sets btn.Visible to true. The comment says this tab adds Save whatever _sTipoOperazione holds, while the ledger and VAT tabs add it only in mode "M". So when the form opens in view mode, this one Save button stays visible. It is wired to btnCampoStruttura_Click and can be clicked.

I want "N" to keep working, so I won't copy the mode-"M"-only condition from the other tabs. Instead I'll leave the button in place and set its visibility from the mode: visible unless _sTipoOperazione.ToUpper() equals "V". That matches how the toolbar Save behaves, and the ToUpper call also covers a lowercase "v". I'll update the comment to match. The test should open the form with "v", show the Bilancio tab, and assert that btnsalvabilancio is not Visible.